When a user has no hearing lessons yet, or when no lesson belongs to the currently selected group, the hearing lessons screen breaks. The update throws partway through and the loading overlay never goes away, so the user is stuck looking at a spinner. The screen should cope with an empty list. It should show no group header, show the progress as 0, and always dismiss the loader when the update finishes, even if something inside the update fails. This matters because new users with no lessons assigned are a normal case, not an error.

Today UpdateHearingLessons shows the loader, fetches lessons, filters by the selected tab, sets the header, and draws the progress bar. It calls HideLoader only as the last statement. Any exception before that leaves the loader on screen. Two steps fail on an empty or unmatched list. SetGroupHeader uses First over _allHearingLessons, which throws InvalidOperationException when no lesson has the selected category. CalculateLessonProgress divides the rated count by _allHearingLessons.Count, which with no lessons is 0/0. That gives NaN, and Convert.ToInt32 throws OverflowException on it.

I fix both at their source and also guard the loader. SetGroupHeader switches to FirstOrDefault with a null-conditional on LessonCategory, so CurrentHearingLessonGroup becomes null when nothing matches. Anything bound to it has to tolerate null, and I still need to check the view and any converters. CalculateLessonProgress returns 0 when the count is 0 and otherwise keeps the same Convert.ToInt32 rounding, ties to even. I could have caught these exceptions in the caller instead, but that would skip the filter and the progress drawing and leave stale state. Treating "no lessons" as a valid state is the honest fix. The try/finally around the body is a separate safety net. GetHearingLessons or the First over HearingLessonGroups can still throw, for example if no tab is selected. In that case the exception still propagates, but HideLoader always runs. I leave the selected-tab assumption as it is, and the comment notes it.

Tests should cover several cases. An empty lesson list gives progress 0 and a null header with no exception. A list without the selected category gives a null header. The existing rounding examples still hold: 3 of 8 shows 38 and 1 of 8 shows 12. When the fetch throws, HideLoader is still invoked.